When jewels change (sold, composed, graded up, or set into or taken out of equipment), nothing is written to the log about the resulting jewel holdings or the gold. Tests and debugging that read the log have no record of which jewels are held, which piece each is set in, and what the gold is afterwards. Each such change should log that state.

After a jewel request succeeds, the popup stores res.inven into NetUserInfoMine.Inven, updates the money list, hides itself and calls funcDone. Nothing about the resulting jewels is logged, while the inventory controller is gaining a similar inventory-and-gold line for equipment. The jewel sub-tab's sell, compose and grade-up responses also end without a trace. I want one line listing every entry in inven_jewel by its item name, with the equip_uid in parentheses when the jewel is set in something, followed by the gold from GetMoney with comma formatting.

I make this a static internal helper on the popup and call it right after the inventory is stored and the money list updated, so that it reads the new state. The sub-tab's response handler can then call the same helper instead of keeping a copy. GetDTJewelInfo could return null for an unknown tid, so in that case I fall back to printing the tid. A test should check the jewel and gold state after selling, composing and grading up, and should confirm that no exception line appears in the log.